The trivia-merging and trivia-state code compares union case tags against bare integers such as 5, 4, 1, 0, 2 and 3. A reader cannot tell which trivia kind each number means without looking up the union definitions. If those definitions ever reorder their cases, every comparison quietly goes wrong. I want these checks written against the named cases of UserTrivia and SyntaxUtils.TriviaKind, with exactly the same behaviour as today, so the merge rules can be read and reviewed directly. This should be done consistently across the formatting code that makes the same kind of comparisons.

This file does two things. The merge loop walks two trivia lists, tl1 and tl2, that belong to token1 and token2. When one list runs out, it drops the other list's head if that head is tag 5. When both lists still have heads, it decides whether the left or the right head wins. The rules are: a tag-5 right head, a tag-0 right head against a tag-1 left head, or equal heads keep the left item. A tag-0 left head against a tag-1 right head, or a tag-5 left head, keeps the right item. So does a pair of tag-4 heads when token2 is a CloseBraceToken and token1 is an OpenBraceToken or CommaToken. A tag-4 left head before a tag-1 right head goes to AddRightTrivia without consuming tl1. Further down, a state-transition switch on currentState.Tag handles cases 4 and 2, checks newState.Tag against 2 and 3, and picks the matching folder.

None of this is wrong today. The problem is that the numbers only make sense if you know the order of the union cases. The existing comments say "tag-5 filler" and "tag-4 pair" because the code gives the reader nothing better. From the other files that change with this one, the mapping is: for UserTrivia, 0 is Whitespace, 1 is EndOfLine, 2 is SingleComment, 3 is MultiComment, 4 is Indent, and 5 is ExistTrivia. For SyntaxUtils.TriviaKind, 1 is TriviaStart, 2 is TriviaMiddle, 3 is TriviaEnd, and 4 is TriviaStartEnd. I plan to use the Tags constants that these unions already expose, UserTrivia.Tags.* and SyntaxUtils.TriviaKind.Tags.*. They are compile-time constants, so they also work as switch case labels.

One alternative is to replace the comparisons with the type tests or Is* properties the union types probably offer. That would change how each check is evaluated, and in the switch it would force a move to if-chains. Using the Tags constants keeps the expressions the same shape and only swaps the literal for its name. That is the least risky way to make the code readable, and it matches how the sibling files are being updated. For the same reason I am leaving head1.Equals(head2, LanguagePrimitives.GenericEqualityComparer) untouched.

The main edge case is getting the mapping right for each site. In particular, 2 and 3 in the state switch refer to TriviaKind, not UserTrivia, so they must become TriviaMiddle and TriviaEnd, not SingleComment or MultiComment. Case 4 in that switch is TriviaStartEnd, while tag 4 in the merge logic is Indent. Mixing up the two unions would still compile, because both are ints, but it would silently change behaviour. So I will check each replacement against the union that the variable actually has. Order of evaluation, short-circuiting, and the break fall-through in the switch all stay as they are.

Several other files use the same magic numbers in parallel merge implementations and trivia-rendering switches, and they are being converted the same way. I should still search the rest of the formatting code for any remaining .Tag comparisons to bare integers, so the job is finished consistently. The comments that mention "tag 5" and "tag 4" could be rewritten later to use the case names, but the code is what matters here.

Since behaviour must not change, tests should lock in the current merge results. Equal heads keep only the left item. Whitespace on the right yields to EndOfLine on the left, and EndOfLine on the right wins over Whitespace on the left. A leading ExistTrivia is dropped when the other list is exhausted. An Indent pair resolves to the right item only between "{" or "," and "}". Indent before EndOfLine emits the right item first without consuming tl1. For the state switch, tests should check that TriviaStartEnd and TriviaMiddle moving to TriviaMiddle or TriviaEnd return the expected new TriviaKind. Formatting results on existing sample inputs should come out byte-identical.